Two test classes each carry their own private copy of the same parsing logic. It reads the x and z a creature was placed at out of the host's "spawn" reply, using the same pattern and the same invariant-culture float parsing. One class calls its copy `At`. The other wraps it in a `Bear` helper that also does the spawning. Any change to the wording of the spawn reply would have to be fixed in both places, and the next test class would likely copy it a third time. The wanted outcome is one shared way for any test to learn where a spawned creature stands, with every test behaving exactly as it does now.

Right now this test class has a private static `At(string spawned)`. It matches "at (x, y, z)" with a regex, keeps the first and third numbers, and parses them with `CultureInfo.InvariantCulture`. The other test class has a private `Bear(name)` with the same regex and parsing, except that it also types "spawn Bear name" into the host itself. The two copies are identical in what they extract, and that is the reason to merge them. Left as they are, they can drift apart the first time the host's spawn message changes.

The natural shared home is `HostFixture`, which both classes already use through `_host`. It already holds helpers such as `RunProcess`. I'll put a public static `At(string spawned)` there that takes the spawn output and returns (x, z). I'm keeping it as a pure string parser and not moving `Bear` into the fixture as a spawn-and-parse method. One caller here splits multi-line spawn output before parsing, `spawned.Split('\n')[1]`, and others keep the spawn text around for other purposes. Parsing a string serves all of those cases. The bear tests become `HostFixture.At(_host.Do("spawn Bear w37"))`, which is just as short.

Other changes follow from the move. This file no longer needs `System.Globalization` once `At` leaves. It still needs `System.Text.RegularExpressions` for its own `Regex.Match` calls on marks output. The fixture file gains both usings. The bear test file keeps `CultureInfo` because its `F` helper formats with it. Whether it still needs the Regex using there is worth a check. An edge case stays exactly as it was: a reply with no "at (...)" in it makes `float.Parse` throw on an empty group. The call sites already pass real spawn output, so no new test is needed. The existing tests passing unchanged is what confirms the refactor.